When the hub negotiates fine but then every transport fails, for example with a 503 from a proxy, starting the device display's realtime client throws instead of reporting the connection as closed. It should treat this as an ordinary network outage and report closed.

IsNetworkFailure decides whether a start failure counts as an outage. For an AggregateException it requires every inner exception to be a network failure. Those inners are probably not raw HttpRequestExceptions, though. SignalR wraps each transport's failure in a TransportFailedException, which falls through to the default arm and returns false. So any negotiate-then-fail case gets classed as a real error, and StartAsync throws. That is my reading of how the 503 case escapes.

I'll add an arm that unwraps TransportFailedException and checks its InnerException recursively. A wrapper with no inner stays false. I prefer this to treating every TransportFailedException as a network failure, because a 4xx underneath should still surface. The doc comment needs updating to describe both layers of wrapping. The test should use a local listener that answers /negotiate with only LongPolling and returns 503 for everything else, then assert that StartAsync returns and Closed fires.